The HUD editor spells every path with a hard-coded backslash, so splitting a chosen file's path into folder and name only works where backslash is the separator. Files read by the editor (the cockpit file, its .spr files, the cockpit sprite files) stay open after reading, which can block saving over them or editing them elsewhere in the same session. Loading a cockpit can also misalign sprite names with their entries when one line matches more than once. I want paths built with the platform's separator, files closed after reading, and one sprite name recorded per matching line.

Today the form builds `filePath` by appending a literal backslash to `Application.StartupPath`. It works out an opened cockpit's folder by splitting `fileName` on '\\' and joining every piece except the last with backslashes. The save path (`newPath`), the radar and general image copying code, the help document path, and the `D3DSprite` texture paths for Radar, Speed and VDU entries all follow the same pattern. Everything assumes backslash is the separator. I want to use `System.IO.Path.DirectorySeparatorChar` both when splitting and when joining. On Windows this gives the same result, so current behaviour does not change there.

I could rewrite this around `Path.GetDirectoryName` and `Path.Combine`. But `filePath` and `newPath` are used all over the class as prefixes that already end in a separator and are concatenated with a bare file name. Changing their meaning would mean auditing every use. Keeping the split-and-join loops and only swapping the separator leaves that contract intact. One edge case stays: a path typed with forward slashes on Windows (the alternate separator) still will not split. The dialogs hand back native paths, so I accept that. `StartupPath` has no trailing separator, which is why the separator goes before the help file name and before each texture name.

The reads use `System.IO.File.OpenText(x).ReadToEnd()` and never dispose the `StreamReader`. The handle stays open until the garbage collector gets to it. That can get in the way when the user saves back over the same cockpit or .spr file, or edits it in another tool while the editor runs. `File.ReadAllText` reads the whole file and closes it. I'll use it in `openRead`, in the file-open handler, in the loop that reads each `sprName[i]`, and in the `cpSpr` loop. In the `sprName` loop I keep `.Trim()` as before, and every split afterwards stays the same.

The parsing bug is in the code that fills `sprName` while walking `fileText` and the tokens in `workstring2`. Whenever a token matches, the code stores it in `sprName[k]` and increments `k`, but it keeps scanning the rest of the tokens. A line with more than one matching token therefore advances `k` more than once. Later `sprName` entries then drift away from the `spriteName` entries they are meant to match. They could probably also run past the end of the array. The radar fallback, which writes "radar.spr" and clears `copyRadar` when the line has no ".spr", seems to sit inside the same scanning loop, so it can fire repeatedly as well. The fix is to break out right after each store. The Cockpit branch also calls `setCpSpr`, and both branches in that block get the same treatment. Each line then contributes at most one name and moves `k` by exactly one.

Other pieces in the same area, such as the Help form whose `richTextBox1` loads the help document, the VDU checkbox handlers and the device setup, live elsewhere. Here I only need the help path to use the new separator. `openRead` and the writers that use `newPath` still need a look to confirm nothing else builds paths with a literal backslash.

A test should load a cockpit whose lines carry several ".spr" tokens. It should check that `sprName[k]` lines up with `spriteName[k]` and that a radar line without a .spr gets exactly one "radar.spr". It should check that after loading, the cockpit and .spr files can be reopened for writing. It should also confirm that `filePath` and `newPath` come out as the chosen folder with one trailing separator.